The Help > Help Document menu item has no test. It should open BrideVel.pdf, which ships beside the program. When nothing on the machine can open the document, the item should not fail silently: it should leave a row in the main window's message list. That row's job column should read "Help Document" and its description "Can not open BrideVel.pdf". This case (J23) needs to be pinned down the same way as the neighbouring Open Download Folder case (J24), so a broken or missing help document is caught and not shipped unnoticed.

The J24 test already forces the "cannot open" path. It saves PATH, points it at a no-opener folder under TestEnv.Root, clicks openDownloadFolderToolStripMenuItem_Click through TestEnv.Click, and restores PATH in a finally block. The J23 test needs exactly the same setup around a different handler, helpDocumentToolStripMenuItem_Click. Copying the try/finally a second time would invite drift, so I'll pull it into a small static helper that takes the form and the handler name. J24 then calls that helper in place of its inline block, and its assertions stay the same. I prefer this over a fixture-level PATH swap because only these two clicks should run with no opener. The restore in finally keeps a failing click from leaking a bad PATH into later tests.

The new test first asserts that BrideVel.pdf exists in the directory of the frmMain assembly. Without that check, a missing file could take the same failure path and the test would pass for the wrong reason. The project file probably needs to copy the PDF to the output, and that still needs a look. For the outcome, J24 reads through ConstClass.GetMessages(). For J23 I'll read lvMessages on the form instead, which checks what the user actually sees. I'll require exactly one row, with sub-item 1 "Help Document" and sub-item 2 "Can not open BrideVel.pdf".

One edge case: Single() will fail if the form logs anything else on open or during the click. That strictness is deliberate. TestEnv.Fresh() at the start keeps earlier tests from leaving messages behind. The form is disposed through using, as J24 already does.